Switch-button interactions spawn on the wrong side of the gizmo: a Left command puts its button on the gizmo's right, and Right puts it on the left. Buttons should sit on the side that matches their direction, relative to where the gizmo faces, so players see them where expected.

The code builds a sideways axis as Vector3.Cross(gizmoForward, Vector3.up) scaled by 0.35, then negates it for Left. The comment says that for forward (0,0,1) this gives (1,0,0), but Unity's cross product of (0,0,1) and (0,1,0) is (-1,0,0). So the variable named right actually points left, and every offset is mirrored. The choice between SwitchButtonLeft and SwitchButtonRight is correct and stays as it is. Only the placement is wrong.

I will swap the operands to Cross(Vector3.up, gizmoForward). That really gives the gizmo's right, so the name right, the comment, and the "Left takes the negative side" logic all become true. I could instead flip the ternary or negate the result, but that would leave a variable called right that points left. One edge case remains: a gizmoForward parallel to up still gives a zero offset. A test should check that forward (0,0,1) places Right at +0.35 x and Left at -0.35 x. It should also check that forward (1,0,0) places Right toward -z.